In the save menu, declining the 从头开始 or 删除数据 confirmation and then pressing back misbehaves. Back should close the menu to the 请按确定键 screen, the save should stay on disk, and 继续游戏 should still be offered, so a refusal never harms progress.

When a confirm dialog closes, the menu code sets dialog_ to null and goes on to FrameMenu. result_ still holds whatever answer the dialog left behind. The menu probably reads that stale value on a later frame, as if it were a fresh choice. So after a 否, the back key does not simply close the save menu. It may also act on the old answer, which is risky next to a delete. The simplest fix is to set result_ back to -1 at the moment dialog_ is cleared. That way every path out of the dialog starts from the "no result" state. Patching each caller that reads result_ would be harder to keep right. I still need to check that nothing reads result_ after the reset and expects the dialog's answer.

The test should play a game and save. Then it opens 从头开始, takes the default 否, presses back, and checks for 请按确定键. It repeats the same steps for 删除数据. Finally it asserts that save.sav still exists and that the menu offers 继续游戏 again.